Several Android adapters and activities in the app use vague or misleading local names. One intent is called `intnt`, intents that open unrelated screens are called `badgeviewIntent` or `withGenderScreen`, and callback and parameter names are unclear. Rename them so each one says what it does, with no change in behaviour.

In this adapter the click handler finishes the current activity. It then builds an intent named `intnt` for `AssessmentActivity`, puts `HomeVisible` as true and the serialized patient as `PatientDetails`, and starts it. The name says nothing about where the intent goes. The same kind of naming shows up in nearby code: `badgeviewIntent` opens the patient profile in one adapter and the assessment result in another, `withGenderScreen` opens registration, and a `Boolean user` parameter actually records whether the doctor was chosen. I want names that match the target, so `assessmentIntent` here.

This is a pure rename. The extra keys, their values, the `Finish()` call and the order of calls must stay exactly as they are. In the history adapter, `iRecyclerItemSelection` is a public field, so any outside code that reads it needs a look and may need updating. A test would only confirm that the intent still targets `AssessmentActivity` with the same two extras.